The downgrade-screen tests in the DB repair tool suite each type the owner's e-mail and a one-time code into the e-mail and OTP boxes and press the Diagnose button, and they repeat that same sequence by hand in several places. The copies can drift apart, for example if a field name or the test address changes, and they make each test longer than its intent. I want that sequence written once and reused by every test that needs it, with the tests behaving exactly as they do now.

Right now the steps that carry the flow to the downgrade screen end by setting ESDowngradeStartingEmailText to "owner@example.com", setting ESDowngradeStartingOTPText to the code passed in, and clicking DiagnoseButton. Those three statements appear again in the invalid-OTP test, which uses "111111" and then expects ESDOWNGRADE_OTP_INVALID and the "Invalid OTP" label, and in the bad-request test, which uses Code and then expects ESDowngradeFailureScreen with ESDOWNGRADEE_HTTP_BAD_REQUEST. Those two tests reach the downgrade screen through controller.NotifyUserAction(UserAction.DoESDowngradeOperation) rather than the password path, so they cannot reuse the whole navigation routine. Only the final entry-and-submit part is shared.

So I'll pull out just those three statements into a small private static helper that takes the form and the code, and leave the navigation and the WaitFor calls where they are. The helper should not wait on any screen, because each caller expects a different next screen: the invalid-OTP case waits on ESDowngradeScreen again, and the bad-request case waits on ESDowngradeFailureScreen. Only the code varies between callers. The e-mail stays hard-coded inside the helper, since every caller uses the same owner address, and a parameter nobody sets differently would just be noise. The existing navigation routine ends by calling the helper, so whatever follows it runs the same way as before.

Nothing outside this test class needs to change. The statements keep their order, control names and values, so the observable behaviour of each test stays the same. The check here is that the existing tests still pass and still assert the same error codes, label text and target screens. No new assertion is needed, because this only moves code around and should not change what any test verifies.